Two obstacle scripts each carry an identical copy of the logic that decides whether the hero has passed an obstacle across the spline's wrap from 1 back to 0. That wrap handling should live in one place on the hero, so both stay consistent and future fixes apply once.

Right now this obstacle reads whoopie.GetSplinePosition() and, before comparing, shifts the hero's position by one lap. It adds 1 if the hero is more than 0.5 behind this.splinePosition and subtracts 1 if it is more than 0.5 ahead. It then despawns into the "Obstacles" pool once this.splinePosition + 0.1 is less than that adjusted value. ObstacleWill has the same block word for word. Two copies invite drift: if one changes, say the 0.5 half-lap threshold, the other quietly keeps the old behaviour.

I'll give WhoopieCushion a GetSplinePositionNear(splinePosition) that returns the hero's position unwrapped to lie within half a lap of the given point. Each obstacle then does a single comparison against it. I prefer this over a shared static helper because the hero owns its position. The 0.1 despawn margin stays in each obstacle, since that is obstacle policy and not wrap math. Tests should cover the hero just past 0 with an obstacle near 1, which should despawn, and the hero near 1 with an obstacle just past 0, which should not. Points exactly half a lap apart fall into neither branch and are returned unchanged, as before.